The certificate file store is the one data class that still works through hand-written SQL against the certcontent table. It reads rows as untyped dictionaries, guesses the type of the content column, and writes through a special binary insert. Unlike the other tables, it probably never gets its table created on a fresh database, so the first lookup or save can fail. It should read, list, save and delete certificate files (serial, password and the PFX bytes) the same typed way the other tables do. The public methods and the stream-based certificate entity should stay as they are.

Today clsDataCertContent runs literal SELECT and DELETE statements on certcontent. It goes through funcGetListByFullSqlAsync<object>, casts each row to IDictionary<string, object>, and copies it into a case-insensitive dictionary. It then reads "content" either as a byte[] or, if it comes back as a string, as Base64. Saving deletes the serial first and then calls funcInsertBinaryAsync on the database with the column names and the entity's Content stream. None of this goes through the typed helpers the rest of the data layer uses. So nothing here declares the table's shape, and nothing makes sure the table exists before the raw SQL touches it. The filial query elsewhere first calls funcGetTotalAsync<FilialOpen> just so its tables get created, which suggests table creation is tied to typed access.

My plan is to give the table a typed row: a class CertContent nested in clsDataCertContent, named after the table, with Serial marked [Key], Password, and Content as byte[]. The entity data.fiscal.io.CertContent carries Content as a MemoryStream, and callers depend on that, so I keep the entity and convert at the edge. funcGetItem maps a stored row to the entity and wraps null bytes as an empty stream. Insert turns the stream into bytes with ToArray. That returns the whole buffer no matter where the stream's position is, which matters if a caller has already read from it. I could instead keep the raw SQL and add a create-table step, or keep the binary insert. But then this class would stay the odd one out. The other views are being moved to run their queries through funcRunAsync with the table's type for the same reason, and the typed calls (funcGetItemAsync, funcGetListAsync, funcInsertAsync, funcDeleteByWhereAsync) already exist on the base class.

The nested type shares its simple name with the entity, so inside the class the bare name CertContent now means the stored row. Every public signature has to spell out data.fiscal.io.CertContent, or the methods would silently start exposing the row type to callers. I also drop the unused System.Text import and add System.ComponentModel.DataAnnotations for [Key].

For edge cases: a missing serial still becomes "" in the lookup and now also in the delete, and funcDeleteAsync now also tolerates a null entity. funcGetItem returns null for a missing row, so funcGetItemByKeyAsync still yields null for an unknown serial. The list no longer passes an ORDER BY serial, so callers that depended on that order need a look. The Base64 path for text-typed content goes away. The column is now declared as bytes, but any existing database whose content was stored as text should probably be checked. The pCertificate parameter of funcInsertAsync was never stored, and the summary now says so.

I should check that the base class derives the table name certcontent from the nested class name, and that a byte[] property maps to a binary column on every supported engine. I also want to know whether funcInsertBinaryAsync and funcGetListByFullSqlAsync have other callers, since the view classes are being moved off the latter too.

A test against a temporary SQLite file, like the new dataconf tests, should pin this down. Save a certificate on an empty database with no prior setup. Read it back by serial and check that the password and every byte of the content match, including after the source stream's position has moved. Save again under the same serial and confirm the list holds one entry with the new bytes. Delete it, and confirm that the lookup returns null and that deleting an unknown or null entity does not throw.